The effect-layer manager is hard to read and maintain because most of its parameter names carry no meaning. CreateLayers takes kag and kah, Update takes Zr, Draw takes kag and bql, and the spawn helpers use q and num. The fade starter uses Ri, kTF and bqk in one overload and fade in the other. Even the doc comments refer to these opaque names. I want every parameter in this class, and in the related game, boss, debris and character classes, to have a name that says what it is. No behaviour should change.

The class builds a set of EffectEmitter layers in CreateLayers. It updates them in Update through UpdateEmitters, which drops debris entries whose Advance returns false. Draw picks a pass with a boolean: false draws only shockLayer, and true draws the rest, with rainLayer and meteorLayer depending on the current menu and stage. SetSpawnRate divides an integer by five minus EffectLevel. SpawnBurst and SpawnMeteors scatter particles in a box around a point. The fade type has two StartFade overloads. The logic is fine. The trouble is that the parameter names are meaningless: kag is a Game in CreateLayers but a GameTime in Draw, kah is the ContentManager, Zr and Uw are GameTime, and bql, bqk and kTF give no hint of their role. Why they look like this is unclear, but the cost is that a reader has to trace every call to learn what an argument means.

I'm renaming parameters only, to the conventional XNA names where they exist: game, content and gameTime. Elsewhere I'm picking names that describe the role. Draw's flag becomes mainPass, because the doc comment already says true draws all the non-shock layers. SetSpawnRate's argument becomes baseRate, and the spawn helpers take center and count. For StartFade I'm using color, duration and holdAtEnd in the first overload, and startColor, color, duration and holdAtEnd in the second. Today the second overload calls its hold flag fade and assigns it to holdFinal, which is misleading. Matching both overloads makes it obvious that they differ only in the explicit start colour.

I considered renaming the fields or methods too. Those are used from other files, and renaming them would widen the change into call sites I would then have to audit. Parameter names are local to each method, so renaming them cannot change behaviour. Callers pass arguments by position, so they are unaffected. The one exception would be a caller that uses named arguments, and I should grep for any before relying on that.

The doc comments and inline comments have to follow the new names. The Draw summary should mention mainPass, and the SetSpawnRate example should say baseRate. The SpawnBurst summary should describe scattering count particles around center, and the StartFade comment should refer to startColor. Otherwise the comments would name parameters that no longer exist.

The same cleanup fits the neighbouring code that calls into this class or shares the style. In MainGame2, Update and Draw take a GameTime named p, and Draw passes it to EffectLayers.Draw. In DebrisParticle, Advance takes t and uses a local x for elapsed seconds. BossEntity.LoadContent takes Content, and it has a loop variable modeL and a parameter i2. SkinnedCharacter.CollidesWith takes P0 and r, and DrawCollisionSpheres takes bbox_world_mtx and bbox_default_mtx. For DrawCollisionSpheres I need to check how the two matrices are used inside the body before settling on view and projection, because the names should match their actual use. All of these changes are also local to each method.

There are no edge cases in the runtime sense, since the generated code is the same. What has to be right is compile-level. Each body must reference the new name everywhere, with no leftover reference to the old one, and no new name may shadow a field. For example, in the two-colour overload color must still refer to the parameter, and lerp.Current must be set from startColor before StartLerp runs. Nothing needs a new test. A build plus a quick play-through that exercises both draw passes, the rain and meteor spawns, and a fade with the hold flag set should confirm that behaviour matches today.